UI tests select items in multi-select CollectionViews by adding straight to SelectedItems inside phone.Run. The same call is repeated across several test files, and each spot handles thread dispatch and its own way of finding the list. Selection should be one shared, readable step, so that selection tests behave the same everywhere and read as user actions, like Tap.

Right now every test that needs a selection does it by hand. It wraps list.SelectedItems.Add(item) in phone.Run, sometimes two adds in a single Run block and sometimes one Run per item. In the document page test the CollectionView lookup by name and the add sit inline in the same lambda. The tests already go through phone for Tap, WaitUntil, Find and Texts, so selection is the odd one out. I want a phone.Select(collectionView, item) helper that runs the add on the UI thread, the same way Run does now. That gives all callers one place to change if selection later has to go through SelectionMode or fire events differently.

Where the list comes from a lookup, the lookup itself has to be awaited through phone.Run first and the result handed to Select. The two-item cases become two Select calls in a row. The assertions stay as they are: the "Добавить" button text, the types label text and colour, and the repository counts. They check that the bound SelectedItems, or whatever the helper goes through, still drive the view model after the switch.